Two translation objects currently compare equal when one holds only a subset of the other's translations, so equality depends on argument order. Equal objects also get different hash codes. Equality should be symmetric and hashing consistent with it, so these objects work correctly as dictionary keys and in sets.

Right now Equals checks only that every entry in `_translations` exists in the other object's dictionary with an equal value. It never checks the reverse, so a smaller set of translations equals a larger one but not the other way round. GetHashCode returns the dictionary's own reference hash, so two separate instances with identical content almost never hash the same. That breaks the Equals/GetHashCode contract, and lookups in hashed collections fail. The simplest fix for symmetry is to compare the two counts first. Once counts match, the one-directional containment check is enough, because the keys are unique.

For the hash I need a value built from the content that does not depend on the dictionary's enumeration order. I combine each entry's key hash XOR value hash and sum them unchecked, which is commutative. I hash keys with StringComparer.InvariantCultureIgnoreCase. The dictionary is probably built with a case-insensitive key comparer, and I still need to confirm that. If it is, keys that differ only in case count as the same in TryGetValue and must hash the same too. Values are compared with string.Equals, which is ordinal, so their default GetHashCode matches. Tests should cover three cases: a subset is unequal in both directions; equal content inserted in a different order gives equal hashes; and, if the comparer is case-insensitive, keys differing only in case give equal hashes.